The TP1029_BF calculation has several early exits: when there is no claim, when the spouse path bails out, when Line50 is zero, and a similar later check. Each of them ends in a call to a helper named `JJJ`, and from that name nobody can tell what the exit leaves behind. The helper should have a name that says what it does, so reviewers can check the early returns without looking it up. Behaviour must not change.

Every early return in the TP1029_BF routine calls `JJJ()` just before `return`. From context it resets the form's result state. The no-claim/zero-income exit, the spouse exit that also blanks `Line98_1`, and the two exits that zero `SB.Line460` and `TP1029_BF_Top_Row.Line98` all rely on it. The name tells nothing about that, and the same cryptic naming shows up across the processor. I'm renaming it `ClearTP1029_BFResult` and keeping its body as it is. I'm not inlining it into each exit, because that would copy the same logic four times. I'm also not changing what it clears, because this is meant to be a pure rename.

The method's definition is somewhere else in the project, and so is any other caller. The definition and every reference need updating together or the build breaks, so I'll search for remaining `JJJ` uses, including any comments. This matches the renames elsewhere in the processor (`ZFJ` becomes `ProcessTP1029_SA`, `IFJ` becomes `ClearUnusedTP1029_SASections`, and the `EFJ`/`FJJ` references in comments are updated). No new test is needed. The existing TP1029_BF cases, especially the zero-Line50 path and the similar later exit that must leave `SB.Line460` at 0, should still pass unchanged.